The "insufficient password level" warnings in the BeamBoard forcing panels call the synoptic language table with bare numbers, 6003 for the text and 0 for the caption. The same pair is copied into a dozen handlers in this file and into several sibling panels. Nobody reading those calls can tell what the numbers mean, and a typo or a renumbering of the language table would go unnoticed. The lookups should say in the code which message they mean. What the user sees should not change: the same warning, the same title, the same buttons and icon.

In this file every forcing button handler ends the same way. When the operator's level is too low, it shows a MessageBox owned by base.ParentForm. The body comes from sp.synoptic.synLang.GetMessage(6003) and the caption from GetMessage(0), with MessageBoxButtons.OK and MessageBoxIcon.Exclamation. The first handler shows the box in a plain else branch. The others only show it when Device.MatrixLine equals Convert.ToInt32(btnForcing.Tag). The pattern repeats about a dozen times. The sibling panels do the same thing: some call through p.synoptic, synoptic.synoptic or ngBeam.synoptic, and some use MessageBoxIcon.Warning.

Nothing is broken at runtime. The problem is that 6003 and 0 are magic numbers scattered across many files. A reader has to open the language table to learn that 6003 is the "password level insufficient" text and 0 is the alarm caption. If an id ever moves, every copy has to be found by hand-grepping integers. That is fragile, and it is easy to miss one.

My plan is to refer to these messages by name through the message enum the project uses, msg, with the members Msg_PwdInsufficent and Msg_Alarm. I cast each to int at the call site because GetMessage takes an int. The alternative would be to lift the whole MessageBox call into a shared helper, since the code clearly duplicates it. That would be a bigger refactor across files that use different owners, synoptic paths and icons. It would also risk changing behaviour, especially the Exclamation versus Warning difference. Keeping the call shape as it is and only naming the ids keeps the change mechanical and reviewable. A helper can come later.

The main thing to verify is that the enum values really equal 6003 and 0. If Msg_PwdInsufficent or Msg_Alarm has a different underlying value, every warning silently shows the wrong text. I'll check the enum definition before touching anything. The member name keeps the spelling "Insufficent", and it must be typed exactly that way or the build fails. I'm deliberately not correcting it here. I also need msg to resolve inside namespace BeamBoard; if it lives elsewhere, the files need the right using.

The same substitution has to happen in the other panels that repeat this pattern. That covers the stForz-based handlers, the btnForcing handlers under synoptic.synoptic and the ngBeam ones. Otherwise the codebase ends up half-converted. Each copy keeps its own owner, its own condition and its own icon. I'll grep for GetMessage(6003) and GetMessage(0) across the project afterwards so no stragglers remain. Any other GetMessage(0) call that isn't this warning should still be looked at, to decide whether it belongs to the same caption.

For testing, the useful assertion is a small unit check that (int)msg.Msg_PwdInsufficent == 6003 and (int)msg.Msg_Alarm == 0. That pins the mapping so a future edit to the enum can't quietly change these dialogs. Beyond that, I'll do a manual pass with a low-privilege user. Pressing a forcing button on each panel should still show the same localized warning and caption as before.